Payroll is producing wrong deductions in this salary calculation. Employees who are not provident fund members still get PF deducted whenever an "Arrears Basic" earning is processed or their basic is 15000 or more. Women earning 10000 or less are charged 175 in professional tax instead of nothing. In the 25001-and-above slab, the monthly charge comes out as 300 every month instead of 200, with 300 only in February. Another state's top slab deducts the annual 2496 every month. Payslips need to show the correct statutory amounts.

Right now the PF recalculation in this form runs on basic alone. In the "Arrears Basic" path, a basic under 15000 rebuilds TotalStaticPf from basic, medical, conveyance, components 5 to 10 and the arrears amount, less short time, and then recomputes Pf from SalaryStructurePfEmp. In one branch the test is strict less-than and in the other it is less-than-or-equal. Separately, any basic of 15000 or more recomputes TotalStaticPf on every earning row from basic, the running TotalOtherEarning and component 5. None of these tests look at EmpPf. So someone who opted out of PF gets a Pf figure anyway as soon as an earning row reaches these blocks. The fix is to require EmpPf == "Yes" on each of these conditions in both calculation paths. That matches how membership is presumably handled in the earlier provident fund block. I am keeping the existing strict and non-strict boundaries as they are, because that difference is a separate question. For non-members, Pf keeps whatever it held before these blocks, and I need to check that this is zero and not a leftover value. EDLI_Sal is still set to 15000 plus the arrears outside the membership test, and that deserves its own look.

The female professional tax rule is also wrong. Today a gross above 7500 and up to 10000 sets ptax to 175. At 7500 or below, ptax simply keeps whatever value it had. The rule should be that women pay nothing up to 10000 and 200 above it, or 300 in February. Widening the first test to GrossAmt <= 10000 and assigning 0 fixes both problems. It removes the 175 charge and it stops an earlier ptax value from leaking through for low earners. Exactly 10000 needs care. This branch now sets 0, but the existing comment says a later February check covers gross of 10000 or more. I have to confirm which value wins at that point and pin it in a test.

The 25001-and-above slab has two faults that combine into one symptom. It compares CmBxMonth.SelectedText, which on a combo box is the highlighted part of the edit text and is normally empty. The February test therefore never matches. That has been hidden so far because both branches assign 300. I am switching the comparison to CmBxMonth.Text, as other month checks presumably do, and making the non-February charge 200. Changing only the amount while keeping SelectedText would leave February charged at 200, which is why both parts change together.

The other slab, gross of 15001 or more, assigns 2496. That is the annual figure, and the monthly deduction should be 208, which is 2496 divided by 12. The rest of this calculation produces per-month amounts, so 208 is consistent with the other slabs.

All four fixes appear twice in this file, once in each salary calculation path, and both copies have to match. The same PF gating and female slab logic also live in other salary screens, using their own variable names for membership, gender and gross. Those screens need the same corrections or the payslips will disagree depending on which screen was used. I am also rewording the comments so they describe the new behaviour.

Tests should cover a non-member with an "Arrears Basic" row below 15000, and a non-member with basic of 15000 or more. In both cases Pf must not be recomputed, while a member still gets it. For women, test gross of 7500, 9000, 10000 and 10001. For the top slab, test a February month and a non-February month, expecting 300 and 200. Finally, test gross of 15001 in the other state, expecting 208.